In the push-notification handler, the text of the incoming "alert" extra is held in a variable named `test`. That name hides what the value is. It should be named for what it holds, so the message handling reads clearly. Behaviour must not change.

The handler walks the intent extras and appends each key and value to a StringBuilder. When the key is "alert", it copies that value into a local named `test`. That value is then stored under "last_msg" in the "alerts" shared preferences, next to a fixed "last_msg_id" of "1", and committed. The same value becomes the body of the notification. The name `test` reads like leftover scaffolding, although the value is the real alert text shown to users. I'm renaming it to `alert` to match the extra's key, as part of a wider clean-up of vague names such as `item2`, `client0` and `a` in other screens.

This is a pure rename, so the edge cases stay as they are. With no alert extra, the empty string is still saved and shown. Commit still writes synchronously before the notification goes out. The preference key "last_msg" must stay the same, because the home screen probably reads it back. No tests are needed beyond a build; at most, a quick check that an incoming alert still appears in the notification and in the stored message.